In the mini-game, Gabe's hammer and Gryph's trebuchet siege weapons should actually throw a projectile at a target enemy. If a hammer is used with no live enemy to aim at, nothing should happen and its meter should not be spent. Players should not lose meter for nothing, and each weapon should deal its damage to the enemy it is aimed at.

I want the siege weapons to throw a projectile at an enemy rather than just fire off. When ButtonGabe02 is clicked with no enemy around, MeterGabe must not drop. The scene setup needs to give the Caravan two prefabs, HammerProjPrefab from "MiniGame/Hammer" and TrebProjPrefab from "MiniGame/TrebProj", next to ChooseDirPrefab, so it has something to spawn. I still need to check whether any other scene builds a Caravan and needs these too.

The test I'll add covers three cases. First, clicking the hammer right after ToMiniGame leaves MeterGabe at or above its earlier value. I use >= and not equality, because the meter probably keeps filling over time. Second, after tapping PathLeft and waiting, the first live enemy in EnemyAI.AllEnemies should be at zero health or below about 1.5 seconds after the hammer is clicked. That means the hammer goes to a target on its own. Third, after tapping a second enemy, ButtonGryph02 should take exactly Settings.GryphExplosionDamage off that enemy. An exact match shows the trebuchet hits the tapped target once and does no extra splash damage to it. The helper picks the first enemy with Health > 0, and the test treats that as the one a tap would pick. That holds only if AllEnemies is kept in nearest-first order, which I still need to confirm.